Several gameplay details misbehave, and the game tests do not catch them. The magnet does not pull in a coin that sits just under a unit from its target point. The level clock can briefly show 60 in the seconds place. On the level-complete popup, a press that is let go off a button should make the score count jump straight to the total, and a press after the count has finished must not start it again. While the chicken speeds up, the camera should keep drawing back. I want the tests to check all of these so they stay fixed.

PickupCtrl computes the distance from a pickup to the magnet's point, which is the character's position plus (1,2,0). It truncates that distance to an int before comparing it with 8 and with 0.5f. For a coin between half a unit and one unit away, the int is 0, so the `distance >= 0.5f` branch never runs and the coin just sits there. Keeping the distance as a float fixes that. To test it, I drive the run until an active PickupCtrl exists and use the magnet from package slot 0. I seed the prefs through Run with "GoldMagnetNum" and "PackageNum0" so the slot probably holds a magnet. Then I pause with Escape, put the pickup at the character plus (1.8,2,0), which is 0.8 from the point, run one frame and assert that it moved. The comment records that the magnet still draws while paused, and the test relies on that. Afterwards it resumes.

In MatchInfo, DrawTime takes the floor of time/60 for minutes and rounds time%60 for seconds. A remainder such as 59.6 rounds to 60, so the clock shows a "60" that should have rolled into the next minute. Rounding the whole time first and then splitting it keeps seconds in 0..59. The test reads the digit textures drawn in the last frame at y near 110. These come in the order minutes, separator, seconds, so entries 3 and 4 are the seconds. I check them inside the Drive predicate of the level-complete test, which means every driven step is checked and not only the final frame.

For the complete popup, I want a press that ends off the button, so no click fires. I drag from the button's screen point straight down by 150. I also pull the five "Score Num" images into a helper, because I now read the shown score more than once. On a run that ends with the count still going, I add a diamond through UpdateStarNum(10) so coinScore is above zero and there is really something to count. A press must then show completeScore at once. On the full-lives run, the same press after the count has finished must leave the total unchanged. That behaviour probably hangs on how TextureLayer judges an animation finished. GetAnimProgress currently divides by the largest of moveDuration, zoomDuration and fadeDuration, even for animation types that are not running. A layer that moved for a second and is then clicked therefore waits on the old move duration. Only the durations of the active animType flags should count, and the rule test now moves a layer before clicking it.

For the camera, I want a rising velocity.x to come with a growing distanceModifier on the chicken's CameraTargetAttributes. The camera code needs a look, because I only assert the relation here. I sample this over the first ten frames, since speed climbs quickly there. Comparing only on frames where speed actually increased avoids failing when speed has already hit its cap.

Alongside this, ScrollMenuLayout should read the fly gesture along its own axis rather than always along x. The gold purchase dialog should stop saying "coins", because the remove-ads row is not coins, and the shop tests check that text and that the default dress counts as owned.

The edge cases I care about are exact boundaries. The coin sits below one unit but at or above 0.5, where truncation used to hide it. The clock is checked on every frame so a rollover frame cannot slip through. The press is made off the button so the popup reacts to the press itself and not to a button action. Engine.Errors must stay empty throughout.